The generated data contracts wrap every `json` argument in a redundant cast to the generic string-to-object dictionary type. They also cast the result of `JsonParser.ParseObject`. This clutter appears in every contract. I want it gone so the code reads cleanly and consistently, with parsing behaviour unchanged.

Today each Ipa contract's constructor passes `json` to `DictionaryExtensions.SetValue` through an explicit `IDictionary<string, object>` cast. `CreateFromJson` casts `JsonParser.ParseObject(json)` the same way before calling `ConvertFromJson`. One statistics contract already calls `json.SetValue` for the cache tag with no cast. That suggests `json` is already typed as that dictionary, so the casts add nothing there. I still need to confirm that `ParseObject` returns the dictionary interface; if it returns `object`, dropping the cast breaks compilation. Loosening `ConvertFromJson` to accept `object` instead would lose type checking, so I keep the signatures as they are.

This is mechanical across many contracts, including the Ipa, Statistics and Alerts namespaces. The Alerts comment about `InvalidCastException` for a non-object top level needs a look, because its accuracy depends on what `ParseObject` does. With the cast gone there, the comment may need rewording. I also need to check that `SetValue` overload resolution stays the same. A test should round-trip `CreateFromJson` on sample objects. It should also pin down that `BooleanDataInstCollItemDataContract` still tells a JSON null `val` apart from a missing one.